Two problems with the kontrahenci and kontakty cards. Choosing another register from the menu while a card has unsaved edits closes the card and drops the edits, with no chance to stay. Opening a kontrahent entry from the zasobnik for a card still marked "(nowy)" fails when it should just open the card. Both need fixing, along with tests that cover them.

Right now `menuKartotekaKontakty_Click` and the sibling menu handlers go straight to `ZamknijOknaMDI` without asking the open forms anything, so changed data on `form_kon` is lost. `DokumentyMoznaZamknac` also overwrites its result with each form it checks, so a refusal from an earlier form is lost if a later one agrees. I will ask at the top of each handler and return when the answer is no. In `DokumentyMoznaZamknac` I will combine the answers with `&&`, so the first refusal stops further questions and becomes the result. In the zasobnik opener, `par_id2` goes through `Convert.ToInt32` and fails on "(nowy)", so that value should leave `trefver` at 0. While I'm in the handlers' catch blocks, I'll resume layout and dispose the list form even when no document form exists.

For the tests, I'll extend the contact scenario. After a saved edit, I change `txttelefon` again and invoke the kontakty menu with a dialog answered Cancel. The test asserts that exactly one prompt appears, that `form_kon` is still the same instance, and that the edited text is kept. In the kontrahent test, I open the zasobnik with "(nowy)" as the second id. I assert that `txtid` shows "(nowy)" and that the row count is still 4.